Looking up a KPI's dependent conditional events is a routine internal lookup, but it appears to run with the default behaviour of the system-level dependency search. This probably fills the persistence log with noise. It should run as a quiet internal query, matching how other internal searches are now logged.

DependentConditionalEvents calls GetDependentResourcesAsSystem() with no arguments, filters the result to ConditionalEvent and materialises it with ToList. The parameterless call takes whatever the method's default is. I think that default treats the lookup as something that must be recorded or tracked. A related change elsewhere moves the action-resource search from PersistenceLogLevel.MustLog to Information, which suggests the same kind of noise. I still need to check the parameter's exact meaning before relying on that.

I'll pass false explicitly at this call site rather than change the method's default. Other callers may depend on the current behaviour. The filtering and ToList stay as they are, so the returned collection should be identical, and only the side behaviour changes. The file also needs the Pelvazo.Text import for text helpers that this work probably relies on. A test should check that DependentConditionalEvents still returns exactly the dependent ConditionalEvent resources and nothing else. If the flag controls logging, the test should also check that no must-log entry is produced.